The web helper class is hard to read because many locals have meaningless or misleading names. Parsed replies are called data2 when no first one exists, the question reply code is called sum, downloads are w_1 and w_2, a byte buffer is srtBytes, and deserialized results are haha. Readers have to trace each variable to learn what it holds, which slows reviews and invites mistakes. I want these locals to have names that say what they hold: the reply, the reply code, the server or local version, the zip download, the result. Runtime behaviour must not change at all.

The class has several coroutines and callbacks that parse server replies with JsonMapper or JsonUtility and then branch on a code. In all of them the names give no help. The parsed JsonData is always data2, though no data1 exists. In the two question-fetching methods the integer parsed from "code" is called sum, which suggests arithmetic. In the version check, the server's version file and the local file read back through a file URL are w_1 and w_2. The zip download reuses the name w_1 in a separate block for something unrelated. The generic post helpers store their deserialized T in haha. None of this is a bug, but each name sends the reader back to the assignment to learn what the variable is.

I will do a pure rename and touch nothing else. data2 becomes data. The split reply lines become replyLines. sum becomes code, which matches the methods that already call the parsed value code. w_1 and w_2 in the version step become serverVersion and localVersion. The download's w_1 becomes zipDownload, and srtBytes becomes zipBytes. haha becomes result. I am not reshaping the logic at the same time, for example by pulling the repeated "parse, read code, branch" pattern into a shared helper. The code invites that, but it would mix a behaviour-sensitive change into a review that should be trivially checkable. The existing comments describe quirks: only the last line is parsed, the raw text is passed on success, the version comparison is exact text equality, and ToString versus ToJson affects quoting. Those quirks must survive exactly as they are.

The main risk with renames in C# is a name clash, so I need to look at scope in each method. The two w_1 declarations sit in sibling blocks, an else branch and a later if, so giving them different names is fine either way. Before settling on code, data and result, I still need to confirm there is no parameter, enclosing-scope local or lambda variable with those names in the affected methods. C# rejects a local that conflicts with one in an enclosing scope. A field with the same name would compile but would be shadowed, and that is worth avoiding for clarity. I also have to make sure every use is renamed, including the arguments passed to WebCodeJudge, LogManager.WebLog and the callbacks. Missing one would either fail to compile or, if an old name happened to resolve elsewhere, silently read the wrong value.

The renames are all local to method bodies, so no callers or other files need to change. Callback signatures and the values passed into them stay the same. Only the names of the locals holding those values differ.

Each expression keeps its exact form. ToJson stays ToJson where it was used, and so does ToString. The int.Parse calls are unchanged. The string comparison still uses Equals on the two texts. The stream write still uses the full byte length of the server reply. Comparisons such as code == 300 || code == 500, code == 1 in one question method and code == 200 in the other carry over unchanged.

Tests for this should pin down behaviour, not names. A reply whose last line has errorid 1 should produce a true callback with the raw full text. Any other errorid should produce false with the error JSON. A question reply with code 300 or 500 should go to WebCodeJudge. A code of 1 in one question method, or 200 in the other, should deliver the deserialized topic, with the link still set when present. Any other code should give a false callback carrying that code. A version file that differs from the server text should be overwritten. If tests like these already exist, they should pass unchanged. The main check is that the project still compiles.